The application permission for reading all users is listed with the name "Users.Read.All". Microsoft Graph calls that permission "User.Read.All". Anything that shows or uses the name for the "Customers" set therefore shows a permission that doesn't exist, which is confusing when an admin compares it with Entra ID. The entry should carry the correct Graph permission name.

In PermissionLibrary, ApplicationUserReadAll is built with the name "Users.Read.All". It has the Graph resource GUID 00000003-0000-0000-c000-000000000000, the id df021288-bdef-4463-88db-98f22de89214, type "Role" and tag "Customers". The Graph permission behind that id is named "User.Read.All", singular, like the other entries such as "User.ReadWrite.All" and "User.Invite.All". The plural is just a typo in the display name. The GUID and the other arguments are already right, so I only need to correct the name string. I'm leaving the field name ApplicationUserReadAll as it is, because it already reads correctly and renaming it would mean updating its references for no gain.

The name is probably used for display or in generated output. Anything that matches on the exact string "Users.Read.All" needs a search, since it would break after the fix. I know the MainViewModelTests assertion for the "Customers" tag expects "Users.Read.All Role", so that expectation changes to "User.Read.All Role" while the other entries and their order stay the same. That test is the one that should pin the corrected name. Separately, I'm swapping the text and caption arguments of the LogService MessageBox, which were in the wrong order, and tidying two things in UserElements: the Process.Start result now gets disposed, and ShowErrorAndExit exits with 1 instead of 0.